On Windows, the TlacomatServer service runs as LocalService and cannot read or write its data directory. Config restricts that directory to administrators, so the service fails to work with its files. The service needs modify access to that directory.

The method that prepares the data directory calls Config.EnsureDataDir() and then Directory.CreateDirectory(DataDir), and does nothing else. According to the new comment, Config locks its data folder down to administrators. The TlacomatServer service runs as LocalService, so it probably ends up without rights on DataDir. I'll add one explicit allow rule for the LocalService SID after the directory exists. I'll use FileSystemRights.Modify rather than FullControl, because the service needs to create, write and delete files but should not be able to change permissions. The rule gets ContainerInherit and ObjectInherit so that files and subfolders created later inherit it.

I'll build the SID from WellKnownSidType.LocalServiceSid instead of using the account name, because names are localized. The ACL APIs only apply on Windows, so I'll return early when the platform isn't Win32NT. AddAccessRule merges with an existing matching rule, so calling this repeatedly should not pile up duplicate entries. A test on Windows should check that after setup, DataDir's ACL contains an inheritable Modify allow rule for LocalService. It should also check that running setup twice leaves only one such rule.